Two problems in the topic bar command control. Changing an item's image index today only repaints the caption, so the caption's margins stay stale until some other layout update happens. And when the mouse moves, only some links get notified, so hover state can go wrong for links later in the list.

The ImageIndex setter returns early when the value is unchanged. Otherwise it stores _imageIndex and calls InvalidateCaption. That is too little, because the image affects the caption's margins, so the layout has to be redone and not just the caption repainted. I'll call Invalidate(false, false) instead. I should still check what those two flags mean to be sure this recomputes layout without doing more than needed. A test should set an image index on an item that had none and check that the caption area is re-laid out.

In the mouse-move loop over Links, isChanged = isChanged || link.OnMouseMove(e) short-circuits. After the first link reports a change, the links after it never get OnMouseMove, so a link the pointer just left may keep its hot state. Swapping the operands makes the call run on every link while still OR-ing the result. A test should move the mouse across two links and check that the first link loses its hover state.